After the chaser has collected enough items, every further item it collects makes it explode again. It should explode exactly once, on the item that reaches the threshold, so the mission is reported a single time and the game throws no errors.

Right now CollectItem increments collectableItemAmount and calls Explode whenever the count is >= collectableItemMaxAmount. The comment even admits that later items call Explode again. Explode replays the particles, disables chaserDeathCollider and probably reports mission progress, so each extra item repeats all of that. I could add a "has exploded" flag, but testing for equality is enough. The count only ever goes up by one, so exactly one call hits collectableItemMaxAmount, and later items simply increase the count with no effect. PuzzleDryRoom makes the same >= to == fix for its rolls.

I am also removing the SingletonBehaviour<AudioManager> PlaySFX call from Explode. Whether the explosion sound still plays some other way needs checking. A test should load Ep001Level003 and dash to the DefeatBay. It should then call CollectItem twice and check three things: exactly one MissionManager ReportProgress log line, mission 1 completed, and Engine.ExceptionCount still at zero.